This view model no longer builds. The Welvovo.Model.Enums and Welvovo.Model.Enums.MessagesCarriere namespaces, and TortaTix.Wpf.Reporting, are no longer available to it, and LogicielEnum goes with them. The code that decides whether to show the restricted-version banner and disable the complementary-data button must compile again. Users holding Pack Office without Standard must see exactly the same banner and button state as before.

The check reads the user's software codes. If any code equals LogicielEnum.PACK_OFFICE and none equals LogicielEnum.STANDARD, it sets NavigationService.Instance.VersionZoomVisibility to Visible and turns IsEnabledBttnDonneesComp off. Otherwise it takes the else branch. That enum lives in Welvovo.Model.Enums, which no longer resolves, so the whole file fails. The project's current enum for software codes is ELogiciel. By the inline comments, ZoomCarriere is Pack Office and StrategieRetraite is Standard. I will swap those two members in, keep the (long) casts against CodeLogiciel, and keep the comments so the mapping stays readable. I am not rewriting the condition or pulling the codes from the new logiciel repository. That would change behaviour, and this work is only about compiling. I still need to confirm that the numeric values of ZoomCarriere and StrategieRetraite match the old PACK_OFFICE and STANDARD values. Otherwise the banner logic shifts without anyone noticing.

I also need to confirm that ELogiciel resolves through a using that is already present; probably it does. Then I drop the dead usings for Reporting, Enums and MessagesCarriere. Other files are getting the same stale-using cleanup. A test should cover three cases: Pack Office only shows the banner and disables the button, Standard alone is unrestricted, and both together also take the else branch.